Jobs launched from the mission scene never carry a story arc. Random events are turned off, so the storyteller places nothing on a level. We want an arc's event to appear on a job once the crew has heard the regulars at Sam's bar. Its result should survive a save, and its next event should come on a later job. That lets the story and event systems be exercised end to end.

Right now the mission scene sets up the mission with AllowRandomEvents set to false. It registers event, trigger and level content, and it adds level, alarm and secret-door content to the scene roots. No story arc is registered under Resources, and nothing puts an event generator into the scene. So the story progression has nothing to place on a free node, and the generated jobs have no timed event.

I'll keep the arc and generator content in its own static class, in the same style as the other content classes. The mission scene then calls it in two places. Registration happens at Register time and is keyed to the map prefab's theme, because the arc's Themes list has to match the station for the storyteller to pick it. AddToScene adds the generator to the roots. AllowRandomEvents has to become true, or the game probably won't place the arc's event at all.

The tests should check several things. The first event lies on a node of a room in the map and is met only after the bar talk. The paid option is hidden when credits fall short of the amount it asks. The recorded result survives quit-to-title and Continue. The next event shows up on the following job.